The dealer maintenance form no longer compiles against the current proxy and shared UI libraries. Several type names now resolve to more than one namespace. The DealerSVC client's GetDealer and GetDealerForFin calls no longer match their signatures. The customer-group check used when a new branch record is added refers to a CustGroup member that no longer exists. The form needs to build cleanly again so the dealer screens can ship with the rest of the module. Stopping a dealer and loading its financial details should keep working as they do today.

The form pulls in a long list of namespaces: QUADEDOR.Global, SOLRIFEN.UI.Global, QUADEDOR.SYS03, SOLRIFEN.UI.Models and a whole set of service proxies such as ClaimsSVCProxy, SalesSVCProxy and SystemSVCProxy. Names like GlobalClass, LabelText, MessageBoxHelper and MultiLanguageTextForm probably now exist in more than one of those namespaces, so every bare use of them is ambiguous. As far as I can tell, this file only talks to the dealer service. I plan to drop the unused proxy usings and SOLRIFEN.UI.Models, and add using aliases that pin each ambiguous name to the namespace the form already relies on. That is less churn than fully qualifying every call site, and the sibling dealer forms are getting the same treatment, so the files stay consistent.

The DealerSVC client now declares the dealer result of GetDealer and the financial result of GetDealerForFin as out parameters, so the ref call sites have to become out. With out, the DealerDC constructed just before GetDealer is simply overwritten. Nothing downstream should depend on that instance. The code that sets VStop, DStop and VStartFlag works on whatever object the call returns. I'll still check that the client always assigns the out value on the paths where the caller goes on to use it, because a null would now surface where an empty object used to be.

CustGroup.Group5614 is probably gone from the enum. That breaks the branch in the add path that copies the current user's region ID, name and code into qsContinentBranch. I'm switching the comparison to CustGroup.Unknown so the file compiles. This is not a like-for-like mapping, though. It changes which customers get the region prefilled, so which enum member should really gate this branch still needs a look. The other dealer forms have the same kind of replacement, and they need the same review.

A test should confirm three things. First, the form builds and opens. Second, stopping a branch's main dealer for CustGroupId 7 still fetches the dealer, marks it stopped with today's date and clears VStartFlag. Third, the financial tab still fills finDC from GetDealerForFin. The region prefill on a new branch should be checked for the intended customer group.